The restricted-mode state maps incoming port statuses to its "port blocked" flags using raw numbers (51820, 1194, 1443, 443, 80), written separately in two places: where the flags are updated and where changes are detected. Nothing ties these numbers to what the rest of the app considers the WireGuard and OpenVPN ports. If one place is edited, or a port changes elsewhere, the two can silently drift. Both places should refer to the same shared, named port definitions, so each flag is clearly linked to its protocol and there is one source of truth. Behaviour must not change.

RestrictedModeState takes a list of PortStatus entries and, in a switch on portStatus.Port, sets IsWireGuardPortBlocked, IsOpenVpnUdpPortBlocked, IsOpenVpnTcpPortBlocked, IsOpenVpnTcpAlternativePort1Blocked and IsOpenVpnTcpAlternativePort2Blocked to the inverse of IsOpen. HavePortStatusesChanged repeats the same five-way mapping as a switch expression feeding CheckIfPortUpdated, and returns false for anything else. Both use literal numbers. The mapping itself is right. The problem is that it is duplicated as bare integers, and a reader has to remember which number belongs to which protocol.

I will point both switches at the existing PortConstants members (WireGuard, OpenVpnUdp, OpenVpnTcp, OpenVpnTcpAlternative1, OpenVpnTcpAlternative2) instead of adding constants local to this class. A private copy would still leave the app with two definitions of the same ports. I am keeping the switch shape rather than moving to a dictionary or lookup table. The switch keeps each flag assignment explicit, and it only needs the case labels to change. One constraint follows from this: case labels and switch-expression patterns need compile-time constants. So the PortConstants members must be `const`, not `static readonly`, and their type must match PortStatus.Port. I still need to confirm both before relying on them. If two constants ever shared a value, the compiler would reject the duplicate case, and that is a useful guard.

Edge cases stay as they are. Ports that are not listed are still ignored, and a port that appears twice still takes its last status, as the existing comment says. No other file should need to change as long as the constants already hold the same values as the literals. I will check that, especially that the two alternative TCP constants resolve to 443 and 80 in that order. A test should feed a status for each of the five ports, open and closed, and assert the matching flag. It should also check that an unknown port changes nothing and that HavePortStatusesChanged returns false for it, and that the last duplicate wins.